The character creator's control code calls its frontend helpers through aliases whose names misdescribe what they do. "GetInstructionalButtonsCountPerState" actually returns which menu column an index maps to. "SetHelpText" actually chooses which single column stays visible. "SetPreviewState" actually moves the highlight within a column. The helpers behind these aliases are getting descriptive names, so the extra alias layer is no longer needed. The control code should call the helpers by names that say what they do, and the creator should behave exactly as before. Misleading names here have made the column and menu logic hard to follow and easy to misuse.

In this file, the Appearance case passes GetInstructionalButtonsCountPerState(4) into UpdateCurrentSelection. The heritage camera transition calls SetPreviewState(2, 1, 0), and the features one calls SetPreviewState and SetMenuTitle with GetInstructionalButtonsCountPerState(2). The zoom-in path calls SetHelpText(-1), and FrontendCancel resets the selection with SetPreviewState(0, 0, 0). Each of these is a one-line alias over a numbered helper. Elsewhere, the main-menu setup already calls the same helper that SetHelpText wraps to show column 0. It also calls the one SetPreviewState wraps to reset the highlight. So the alias names are simply wrong about what happens.

Since the helpers are being renamed properly, the cleaner move is to delete the alias layer rather than keep it and only fix its names. Two equally valid names for one operation would invite drift. I'll call GetMenuColumn, SetColumnHighlight and ShowOnlyColumn directly and keep every argument identical. That means 4 and 2 for the column lookups, (2, 1, 0), (0, 0, 0) and the computed column with 0, 0 for the highlights, and -1 for the visible column. SetMenuTitle keeps its name but now forwards to SetColumnTitle. UpdateFeaturePreview is now the real method name. UpdateHeritagePreview is probably also a direct method after the rename, but I need to confirm it still resolves. ShowColorPanel and SetColorPanelIndex stay as thin names over the column helpers.

SetColorPanelIndex now calls SetColumnHighlight with only two arguments. I need to check whether the third parameter has a default, or whether the call needs an explicit flag. The value that helper passed before is what must be kept. I also need to search the remaining files for any leftover callers of the removed aliases, such as SelectedValue and SetCamDepthOfField, so the build doesn't break. A test should confirm the behaviour is unchanged: the same column is highlighted after cancel, the same columns are shown after zoom-in, and the Appearance and features menus land on the same columns as before.